When a saved restaurant check is reopened from the open-accounts list, it should load back into the restaurant container with its lines, client, waiter, table and totals as they were. Today the reopening code uses local types that don't match what the container expects, so it fails to build and check-resuming doesn't work.

In abreNotaGuardada the locals are typed around older shapes. The detail list is a List<TicketRestaurantDetail>, and the employee is a List<Consultas.Resultados.Empleado>. The container-side helper I'm targeting, abreNotaExistente on Nota_restaurant, takes a List<Resultados.NotaDetalle> for the lines and a plain string for the client. It reads the waiter's display name from NotasAbiertas.Empleado and the employee key from pkEmpleado. So I retype detalle to Resultados.NotaDetalle and make empleado a string instead of an employee list. That keeps the values flowing straight into that call rather than converting afterward. I also bring in the welretec.Views.Clientes.DomicilioEntrega namespace, which the method probably needs for the delivery-address part of reopening a check.

The rest of the method body still needs a look. Anything that indexed empleado as a list, or relied on TicketRestaurantDetail members, has to move to the new shapes. A test should reopen a saved note chosen via frm_notas_abiertas. It should check that the folio, lines, waiter name, table and totals match what was stored, including a note with no client (pkCliente 0).